When someone picks an account from the device's account picker in the start menu and that account has a password, nothing lets them enter it, so they can't sign in. The picker should ask for the password in that case, sign in on a correct one, and show an error on a wrong one.

The menu setup creates the AccountsLogin panel next to the picker in the menu and hands it to UIAccountStorage as LoginAccountPanel. It never builds the id or secret inputs, though, and gives that panel no confirm button. In checkAccountPwdCallback, only result "0" (no password) signs in. A result of "1" means the account has a password, and for that case there is no panel with fields the storage can fill. So I need Input fields for AccountsLogin/Id and AccountsLogin/Secret, stored as AccountID and AccountPwd, plus an OK button that sends OnLoginAccount to the picker. I'll wire these with the existing Input and Button helpers rather than a separate dialog so they reuse the panel that is already there.

After a successful login, the Logining panel has to close along with the picker. So I'll add UIButtonTweenMenu to the picker with closeMenu set to LoginingPanel. The test should check three things. A wrong password shows the "账号或密码错误" notice and leaves the user ID unchanged. The right password signs in. Both the picker and the Logining panel are gone afterwards.